Several identifiers across the driver and UI code are misspelled: a results list variable is named "reaultsList", the event results file-name constant is "eventResltsFn", and there are also "resetCose" and "coumnToResize". These typos make the code harder to read and search. Correct the spellings without changing any behaviour.

In this method a procedure list is built with CalnProcsList.CreateNewFromXml. A local EventResultsList named reaultsList then collects one EventResult per procedure, either calculated from existing results or created empty. It is returned through Task.FromResult. The name is just a typo for resultsList, and the same typo occurs in a parallel method in another driver file. That file also has the constant eventResltsFn. The graph code has resetCose and the caption bar has coumnToResize. I want all of these fixed in one pass so nothing misspelled is left behind.

This is a pure rename. Every use of the local has to change at the same time: the declaration, both Add calls, and the return. If I miss one, it won't compile. I'll search for the old spellings afterward to make sure none remain. I'll leave the string value "EventResults.xml" alone, because only the identifier is wrong. No new tests are needed, since behaviour stays the same and the existing tests should still pass.